The host-side siege synchronization no longer builds. Both calls that build the siege-started packet pass their start flag by a named argument that no longer matches the builder method's parameter. The host must compile and keep broadcasting siege starts exactly as before.

There are two places that build a siege-started packet with BuildSiegeEventChanged. One is the frozen-snapshot path, guarded by !_activeSiegeSnapshots.ContainsKey(key). The other is the isNew branch, which broadcasts the event and then the snapshot. Both pass the flag by name as isSiegeStarted: true. The builder's boolean parameter now has a different name, probably changed alongside other edits, so C# rejects the named argument at compile time. The fix is to use the current parameter name at both call sites.

I could pass true positionally instead. I keep it named because a bare true says nothing about what it means. Renaming the parameter back is also an option, but other callers of the builder probably already use the new name. Nothing about behavior changes: the same packet is built, the snapshot is still stored before broadcasting, and a start is never sent twice. I still need to search for any other caller that names the old parameter. A test should check that a new siege still produces one started event followed by one snapshot.